The test for the menu's mode choice runs two screen configurations back to back in one method. When the first one fails, the second never runs, and the report does not say which screen height broke. Each configuration (a 1080×1920 screen and a 1080×2160 screen) should run and report as its own case, with the same checks as today.

Right now ModeChoiceLoadsTheModeAndFitsTheScreen is a single Fact. It calls Start at width 1080 and height 1920, loads SCENE_MENU and waits 0.1 seconds. It then checks that MainUI/ModeBG has a vertical scale of 0.85 and that MainUI/TitleBG sits at anchored y 0, clicks ModeOneBtn and expects SCENE_MODE_ONE_EN. After that it calls Start again at height 2160 and repeats everything, expecting a scale of 1, a title y of 20, ModeTwoBtn and SCENE_MODE_TWO_EN. Because an assert throws, a failure in the first half hides whether the second half works. Calling Start twice in one test also ties the second run to whatever state the first run leaves behind, which may or may not be reset cleanly.

The two halves differ only in data, so I'll turn the method into a Theory with one InlineData row per screen. The parameters are height, expected ModeBG scale, expected TitleBG y, button name and target scene. Width stays at 1080 for both, so it doesn't need to be a parameter. The expected values stay exactly as they are, and the wait and scene name stay fixed. Each row gets a fresh Start, which is probably closer to real use. The earlier test in the file already takes a scene parameter, so this matches its style, and nothing outside this method has to change.